When a student is saved from the student registration form and the database rejects the row, for example because the RG is longer than the column allows, the user should see the database's error text in a message box. No partial record should be left behind. Today this failure is not clearly reported to the user, and we want it covered by a test.

The test suite already drives the forms. It logs in as a professor, opens the cadaluno form through CadastrarAlunoToolStripMenuItem, fills the fields from the Aluno fixture and clicks Button1. It checks the resulting row through the Linha helper. What is missing is the failure path. If the insert fails, the user should get the MySQL message, which probably reaches them through a MsgBox of the exception text. The Clicar helper seems to collect the displayed messages. The save handler in cadaluno probably needs to catch the database exception and show its message, instead of crashing or failing silently. I still need to check what it does today.

I trigger the failure by setting TextBox1, which holds the RG, to "77" followed by thirty nines. That should be too long for rg_aluno. The test then pins two things. The first message must start with "Data too long for column 'rg_aluno'", so that it is the real database text and not a generic message. A count over rg_aluno LIKE '77%' must also be zero, so that nothing was inserted.